When the length looked up for a unit conversion differs from the length already on the record, the quantity ("ilosc") is overwritten at once, before the user answers "Zmieniono długość zamienić ?". Declining should leave the quantity as it was, not silently change it.

Right now, after the select fills TilP, the code calls SaveField("ilosc", TilP[0]) unconditionally. After that it checks the length. If T1[2] is empty, it saves both ilosc and dlugosc and returns. If T1[2] differs from TilP[1], it asks the user whether to replace the length. So the quantity is already committed before the user chooses, and a "no" still leaves a quantity based on a different length. I'll make the early save conditional on Equals(T1[2], TilP[1]). The empty branch already saves ilosc itself, and the mismatch branch should decide after the prompt. I still need to check that the confirm path saves ilosc and not only dlugosc.

Equals works on boxed values. If T1[2] and TilP[1] have different numeric types (the ToInt on TilP[1] hints at this), equal lengths might compare unequal. That is probably worth checking. The same logic sits in the LanraVan namespace and needs the identical guard. A test should pin three cases: equal length saves ilosc, empty length saves ilosc and dlugosc, and a differing length that the user declines leaves ilosc unchanged.